The table-splitting page has two loops whose iteration variables are badly named. The loop over List_Verkauf calls each sale record `key`, and the loop over the split positions calls each item `myClassKey`. Neither is a key. Both names make the mapping code harder to read and easy to misunderstand. I want the loop variables to say what they hold: a sale record and a split position. The rename is for readability only. The page must build the position list and the DTO list exactly as it does now.

Two loops use misleading names. When the page fills classContext.List_Positionen, it walks List_Verkauf and copies ARTIKELSTAMM_ID, BEMERKUNGEN, BEZEICHNUNG, MENGE, PREIS, TEMPVERKAUF_ID and NUMMER from each element into a new SeparierenItem, setting MengeAuf to 0. That element is called `key`, which suggests a dictionary key rather than a sale row. When the split is collected, the code walks List_Positionen. For every SeparierenItem whose MengeAuf is not 0, it builds a TischSeparierenDTO from Verkauf_ID, MengeVon and MengeAuf. That loop variable is called `myClassKey`, which says nothing useful.

I am renaming them to `verkauf` and `position`, matching the collections they come from. The second loop keeps the explicit SeparierenItem type and the first keeps `var`. I could also extract helper methods or turn the loops into LINQ, but that would touch behavior-adjacent code such as the MengeAuf != 0 filter and the order of the list. I want none of that in a pure rename. The field assignments, the filter and the collections stay exactly as they are.

Both variables are scoped to their own foreach blocks. The new names only need to avoid clashing with other locals in the enclosing methods, and I still need to check that once more before building. Nothing outside these loops refers to them, so no other file changes. There is no behavior to test beyond what already exists. A compile plus a manual split of a table should show the same positions listed and the same DTOs sent, and only positions with a non-zero MengeAuf should be included.